On the login screen, if the app cannot reach the server while checking its version (offline, timeout, server error), the failure is not handled. The loading overlay stays up and the app may crash. Such failures should be reported like any other login error, and the app should stay usable.

Today the login handler shows the loading page, then calls apiBase.GetVersionAsync and compares the result with ApiBase.AppVersion. All of this happens before the try block that wraps LoginAsync. A network exception from the version call therefore escapes the handler. The overlay is never hidden, and the exception probably brings the app down from an async event handler. nCode.Trim() also sits outside the try, so a null nCode fails the same way. The fix is to move the version check and the username trim inside the existing try. The existing catch, which probably hides the loading page and shows a message, then covers them too. I'm doing the same in other handlers across the app that make unguarded API calls.

I prefer this to a separate try around the version call alone, because that would duplicate the error handling. The mismatch path keeps its own HideLoadingPage, alert, DownloadApp and return. Moving username into the try narrows its scope, so I need to confirm nothing after the block uses it. A test should make GetVersionAsync throw and check that the overlay is hidden and no exception escapes.